The base-colour texture resolver picks the first bitmap linked under any appearance property. That can be a bump, cutout or reflectivity map, so exported materials come out with the wrong texture as their colour. Only bitmaps under a material's colour property should count as its base colour, and a test should cover this.

Right now FindBaseColorTexture walks the asset's properties in order and stops at the first one with a connected UnifiedBitmap that has a non-empty path. It never tries a later bitmap, even when that path does not resolve. The only filter is NumberOfConnectedProperties < 1, so a bump map that comes before the diffuse property wins. I'll skip any property whose name is not one of the known colour properties for each schema: generic_diffuse, ceramic_color, metal_color, opaque_albedo, layered_diffuse and the others. I'm choosing an allowlist over a denylist of bump, cutout and the like because a denylist would let unknown map types through. The rule that the first bitmap decides the result still applies, but only among colour properties. A schema that is missing from the allowlist will then resolve no texture at all, so I have to get the list right.

In the test I'm renaming the method to say "colour bitmap". I'll build a generic_bump_map property that connects to a UnifiedBitmapSchema asset pointing at a separate real PNG. Then I'll assert that resolving the bump property together with a colour bitmap still returns the colour PNG. The existing cases stay as they are: a missing first path gives null, and a "plain" property is skipped. That works only if the Bitmap helper builds its property under a colour name, so I need to check the helper.